A test that drives an incoming-invoice form can time out on a loaded machine. It calls button handlers that make service calls on the window thread. The fix for this hang already exists, but only inside one test class. Other test files need the same protection, so it should be available to all of them.

One test class has a private helper, Baglamsiz. It clears SynchronizationContext.Current, runs an action, and restores the old context in a finally block. The cause it addresses: Mono's HTTP client can post part of reading a reply back to the captured window-thread context. The blocked synchronous call is holding that thread, so the reply never completes and the call ends in its timeout. Another test calls simpleButtonMalAlim_Click and simpleButtonDemirbasKaydet_Click directly through Cagir, so it is exposed to the same hang.

Copying the helper into a second file would duplicate subtle code. Instead I move it into the shared helper class beside Cagir as a public static and delete the private copy. The finally block keeps the context restored even when the step throws an assertion. In the invoice test, only the steps that trigger service calls need wrapping. A test should show that those handlers complete and the records appear in the database.